The custom BER reader is not reliably loaded from the folder the user points at. The loader checks that the DLL exists there but may then load a different copy. Disconnecting with no reader loaded throws, and the inter-lane align state does not behave like the lock states when the reader is not connected. The reader should come only from the given folder, and these calls should behave predictably.

Right now the loader builds `path` from the given location and checks for `DpCustomBerReader.dll` there. It then calls `loader.Load(m_DllName, out creator)` with only the bare file name, so the file that gets loaded can differ from the one whose existence was just checked. The fix is to pass `path + m_DllName`, so the checked file is the loaded file. This is simpler than checking again after loading. `Disconnect` calls `m_CustomBerReader.Disconnect()` unconditionally, which throws when no reader was ever loaded. A null-conditional call keeps the reset of `m_IsConnected` and the base disconnect running. `GetInterLaneAlignState` goes straight to `DpcdRead`. It should return true when `IsConnected` is false, the same way the lock states do.

For the test, the empty-folder case must still return false and leave `CustomBerDllPath` empty. I will copy an assembly that is not a reader into a temp folder under the expected name and point the loader at that folder. It should then throw `VFAutomationException`, probably because no reader type is found in that file. That shows the file was picked up from the given folder. The test removes the temp folder afterwards. The connection-failure test also asserts that the align state reads true when not connected.